Paging in the class product listing is wrong: the inner query that works out which Ids to skip seems to match products outside the intended filter (off-rack items, other brands or price bands), so pages skip or repeat items. The skipped set should use exactly the listing's filter.

The paging subquery that builds otherSql has its where clause as OnRack=1 and ClassId in (CId), then sbld appended directly, then brandwhere, checkproSql, checkproPricebandSql and descRequirement. sbld is probably a run of "or" conditions that pull in products whose oc column matches the class, such as oc like patterns against the padded ','+oc+',' value. Since AND binds tighter than OR in SQL, each such branch stands apart from the OnRack=1 test and from whatever filters follow it. The top-N Id set then includes rows the real listing never shows, so the "Id not in" skip count is off.

I am wrapping the ClassId test together with sbld in parentheses so the class match, whether by ClassId or by the oc conditions, is a single term ANDed with OnRack and the later filters. I am not rewriting sbld itself, because every caller's text would need changing. If sbld is empty, the parentheses only hold the ClassId test and the clause reads the same as before. The outer query that uses otherSql probably builds a matching class filter elsewhere, and I still need to check that it groups the OR the same way. A test should take a product that matches only through oc and is off-rack, or in another brand, and check that it neither appears on a page nor shifts the paging.